The map summary view handler still uses the old member names AlfaValueType.AlfaReal and AppError.DB. The framework's enums now use shorter names such as Real and Error. This handler should compile against the current enums, as the other solution handlers are being made to, while keeping the same column type and error reporting.

CAPM_MapSummary_ViewHandler builds a dataset with a "Weight" column typed as AlfaValueType.AlfaReal. Its catch block reports failures through aView.ErrorState.Set(e, AppError.DB). Across the codebase the enum members are being renamed: AlfaReal and AlfaRealType become Real, the string variants become String, and the general AppError categories become Error or FatalAppError. The old names here probably no longer resolve, so this handler breaks the build. The fix is a rename in two places only. I leave the weight parsing and the rest of the logic as they are.

Weight becomes AlfaValueType.Real, which keeps it numeric for the stored weights. DB has no direct counterpart among the new names in the sibling handlers, so I map it to AppError.Error, the general category. FatalAppError would change how severe this view's failures appear. I should check whether anything tests for a DB-specific error state. A build of the solution, plus a test that the summary still loads weights as real values, pins this down.